The character sheet's text arrows for scrolling a long biography are not built into the scene yet. They should exist, sitting inside a holder that starts closed. Then at launch "click DefileTextUp" finds nothing to click, just as it already does for the other closed panels' buttons.

The scene setup already builds the wiki's DefileTextUp and DefileTextDown and deactivates them until a long text needs them. The character sheet has no such arrows. I'll get the characterPanel from managersRoot, create a DefileTextArrows holder under it, keep it on the panel, and own the two arrows there. Putting the arrows in a holder, rather than deactivating each button the way the wiki does, matches how the sheet probably shows them as one unit for a long biography. Whether the new holder starts inactive, and whether the panel shows it when the biography overflows, still needs a look.

For the test, I'll add DefileTextUp to the names in ClosedPanelsHoldTheirButtons and update the comment. The test asserts "nothing to click named DefileTextUp" at launch. That pins down that the sheet's arrow, which shares a name with the wiki's hidden one, can't be clicked while its holder is closed.